The bitmap cache class is hard to read and easy to break. A `MAX` constant of 100 exists, but every backing array is sized with its own literal 100, so changing the capacity means editing several places that can drift apart. The duplicate check uses a variable named `flag`, which says nothing about its purpose. The colour comparisons and null returns are cluttered with casts that add nothing. I want the class tidied so its intent is obvious, with exactly the same behaviour for `Add`, both `Get` overloads and `Clear`.

The class keeps five parallel arrays (`bmp`, `txt`, `fam`, `siz`, `col`) plus a `count`. `Add` scans the stored entries for a matching key: same text, same R, G and B, same family name and same size. If it finds one, it returns without storing the new bitmap. Otherwise it appends. Both `Get` overloads do the same kind of linear scan and return null on a miss. None of that logic needs to change. The need is readability and a single source of truth for array capacity.

I'll size all five arrays from `MAX`, so capacity is declared once. I'll rename `flag` to `duplicate`, which matches the existing comment about what happens on a duplicate key. The `(int)` casts around the colour channel comparisons go. The channels are bytes, and byte equality already promotes to int, so comparing them directly gives identical results. Because only R, G and B are compared, alpha stays excluded from the match, as the comment describes. The `(Bitmap) null` returns become plain `null`, since the return type already fixes the type. I'm not reworking the data layout into a struct or a dictionary. That would be a larger change to ownership and disposal semantics, and the goal here is a behaviour-preserving cleanup. The full-cache test in `Add` compares `count` against its own literal rather than `MAX`. That affects when storage stops, so it deserves its own look rather than being folded silently into this pass.

Since nothing observable should change, tests should pin current behaviour. A stored bitmap should come back from the full-key `Get`. A key differing only in alpha should match an existing entry. A duplicate `Add` should leave the original bitmap in place. The text-only `Get` should return the first entry with matching text. Both lookups should return null on a miss.